Some local variables in NpcCharacter have names that say nothing about their purpose. The push-away block in the follow logic uses velocity2 and offset2, and the collider cast uses countRet. Readers have to reverse-engineer what each one holds. The names should describe their contents, and behaviour must stay exactly the same.

In the follow logic, when the distance to the target (magnitude) is below followPushDistance, the code computes a velocity from _currentMoveSpeed plus followRubberBanding evaluated at the gap. It then builds an offset pointing away from dir, scales its y by scaleDownY, and translates the transform. The "2" suffixes suggest these were copied from a nearby block, and they hide that this is the push step. I'll call them pushVelocity and pushOffset. Further down, the result of bumpIntoThingsCollider.Cast is the number of hits written into collisionResult, which the loop then iterates. hitCount says that directly, where countRet only says it is a return value.

This is a rename only. Every expression, operator and order of operations stays identical, so movement and collision results cannot change. I still need to check that the new names don't shadow or collide with other locals or fields in those methods. Renaming the variables keeps the change local, which is better than restructuring the blocks. No new tests are needed beyond confirming the project compiles and existing follow and collision behaviour is unchanged.